The retention-voucher business logic compares document states against bare numbers: 3 for voided and 1 for newly entered. Readers have to guess what those numbers mean, and the comments keep explaining them. The same checks exist in other purchase and sales classes. The state checks should name the voided and entered states explicitly, so the rules read clearly and stay consistent across modules, with no change in behaviour.

In this class, EstadoDocumentoId is compared with literal integers. The duplicate-reference check lets an existing retention at the same emission point through only when its state is 3. The purchase-reference check rejects a purchase whose state is 3 as "ANULADA". On insert, the retention is stamped with state 1. The meaning is only implied by comments and error messages, and the same magic numbers are repeated across sibling classes in purchases and sales. That duplication is the real problem.

The project already has an enumeration, Constantes.ESTADO_DOCUMENTO, with members ANULADO, INGRESADO and EDITADO. I plan to cast those members to int at each comparison and assignment. I don't want new local constants or helper methods, because the other classes are being moved onto the same enum and a local alias would fragment it again. The one thing to guard is that ANULADO's underlying value really is 3 and INGRESADO's is 1, which I still need to confirm in the enum. A test should pin these down: a voided existing retention does not block a new one, a voided purchase still raises the ANULADA error, and a fresh insert persists state 1.